Saved sequences store each interaction's start time in a format that depends on the machine's regional settings. A file saved on a comma-decimal locale fails to load or loads wrong start times elsewhere. Start times should save and load the same regardless of locale.

Right now WriteSequence writes startMS by concatenating the float with an empty string, so it uses the current culture. On a locale like German, 1.5 becomes "1,5". ReadSequence calls float.Parse with no culture, so the result depends on whoever opens the file. A comma-formatted value read under an invariant or English culture either throws or is read with the comma as a group separator, giving a wildly wrong time. The file is the shared format, so it needs one fixed representation.

I'll write with CultureInfo.InvariantCulture, which always uses a dot. For reading I'll also parse invariantly with NumberStyles.Float. First I'll replace any comma with a dot, so files already saved on comma locales still load. That assumes startMS never carries thousands separators, which seems likely for these values. A test should pin down that 1.5 round-trips under a comma-decimal culture, and that an old "1,5" attribute loads as 1.5. Other numeric attributes elsewhere in the sequence code probably have the same problem and still need a look.